When the offer popup request on the account summary screen fails, the whole screen switches to the connection or server error state, even though the summary itself has already loaded. A failed optional offer request should not wipe out a summary that is already showing. The summary should stay visible.

FetchDetails runs its requests through TryRequest. That helper sends any failure to ShowConnectionError or ShowServerError. Both overrides record LoadingFailedRequestId and unconditionally set LoadingState to a failed value. So when the product offer request fails after LoadingState has already reached Loaded, the screen is replaced by an error view that retries the whole fetch. The fix is to return early from both overrides when LoadingState is already Loaded, so only failures during the initial load produce the error state. I prefer this to catching the offer failure separately inside FetchDetails because it keeps the single TryRequest path. It also covers any later request in that flow without extra wrapping. I'll update the FetchDetails comment and the override summary to match.

AccountsViewModel has the same pair of overrides and needs the identical guard. A test should set the mock ProductOffer to a ServerError, call OnAppearingAsync on AccountsViewModelOld, and check that LoadingState stays Loaded.